The method that loads stored settings into the form, in the x264guimod namespace, carries needless clutter. The command-line text is built with `new string(...)` and then passed through a redundant `ToString()`. Each profile, preset, tune and audio-encoder combo box gets its selection through a throwaway numbered local (num5 through num9) that is used once and never again. This makes the code harder to read and review.

I want these spots to read plainly while behaving exactly as before. That means the same clamping into each control's range, the same profile offset of 2, and the same -1 floor for the audio combos.

In setParamToForm, the command-line text box gets `new string(prm->char_cmd).ToString()`. The string constructor already returns a string, so the `ToString()` call does nothing. The comment above it notes that the buffer is read up to its first null character. That reading comes from the constructor, so dropping the extra call keeps that behaviour.

After that, five combo boxes each get their SelectedIndex from a local named num5 through num9. Each local holds a nested conditional that clamps a stored value into the control's item range, and each is assigned once on the next line and never read again. The names carry no meaning, so they are pure noise. This fits the cleanup going on around this file. Several methods, setParamToForm among them, drop an extra `x264guimod.` qualifier on CFGDLG_DATA, a reference check compares against 17 directly instead of computing `(8 * 2) + 1`, and a rate-control builder drops its `temp` and `def` locals.

My plan is to assign each clamp expression straight to SelectedIndex and delete the locals. The other option I considered was to keep the locals but give them real names, or to pull the clamping into a helper. A helper would mean adding a new method and choosing a signature that covers both floors, 0 and -1. That goes beyond a tidy-up and would touch behaviour-adjacent code. Inlining is the smallest change that clearly keeps the semantics, and it matches how the surrounding assignments are already written as single statements.

The edge cases sit inside the clamps, and I must copy them exactly. Profile subtracts 2 before clamping. Per the existing comment, a stored 2 selects index 0, and a stored 9 with 4 items gives index 3. Preset and tune clamp to between 0 and Items.Count - 1. The two audio combos, IDC_CM_AUDIO_ENCODER_CHANGE and IDC_CM_AUDIO_ENC_SETTING, have a floor of -1, so any value below -1 becomes -1 and nothing is selected. I must not turn that into 0 while tidying.

Inlining does not change evaluation order. The expression is still evaluated fully before the assignment, and Items.Count is read at the same point. If a list were empty, the upper bound would be -1 before and after the change. So the statements keep the same order: profile, preset, tune, then the audio pair, each between the same neighbouring assignments. Any SelectedIndexChanged handlers therefore fire in the same sequence as before. The text box line stays where it is as well.

Nothing else has to change to support this. The removed locals are not referenced anywhere else in the method, and their numbering suggests earlier nums may exist, which I leave alone.

A test should load a parameter block into the form and check the resulting selections. Cover a profile value of 2, one above the item count, and one below 2. Cover preset and tune values that are negative and values that are too large. For the audio combos, use -5, which should select -1, and in-range and over-range values. Also check that a null-terminated char_cmd shows only the text before the terminator. Running the same cases against the current code and the tidied code should give identical results.